The main window has several small gaps. The theme check still tests the old "Standard" name, but the themes are now Classic, Aurora, Pop and Clay. Back, Forward, Up and Refresh get toolbar buttons, but their keyboard shortcuts are never bound. Dropdown menus list commands that should be hidden. The search placeholder does not track typing. Each gap should be closed so the window behaves consistently.

Right now the constructor applies the Modern shell whenever `ThemeService.ActiveKind` is not `ThemeKind.Standard`. That member no longer exists. The default variant is `Classic`, so the comparison has to name it. Classic keeps the system caption, and every other kind goes through `ModernShell.Apply`.

The navigation loop only creates buttons through `CommandRegistry.CreateButton`. The registry never learns the commands' key gestures, so Back, Forward, Up and Refresh probably have no shortcuts from the main window. I'll call `AppHost.Commands.AddKeys(c)` in the same loop, which keeps the button list and the key list from drifting apart. I still need to check that `AddKeys` is harmless if a command has no gesture.

For the dropdown, `cmd.Children!()` yields commands, with null standing for a separator. Any child whose `IsShown` is false should be skipped. The pattern `child is { IsShown: false }` leaves nulls untouched, so separators still appear. One edge case is that skipping items can leave two separators next to each other or a trailing one; I'll note it rather than fix it now.

The placeholder is only refreshed by `UpdateSearchPlaceholder`. A `SearchBox_TextChanged` handler that calls it makes the placeholder follow the text. The XAML probably has to wire `TextChanged` to this handler, so I'll check that.

Tests should cover four things: a Classic theme leaves the chrome alone, the navigation shortcuts fire, hidden children stay out of the menu while separators remain, and the placeholder collapses once text is typed.